The Active Directory autocomplete dropdown misbehaves over long use. When a queued search fails, no later search ever runs until the window is reopened. When the parsed text is too short to search, the busy spinner keeps spinning. Directory handles from each search, and old search timers, are not reliably released. The search queue is touched from two threads without coordination. Searches should recover after a failure, the spinner should clear whenever no search runs, and resources should be freed every time. The user-name check elsewhere should escape typed names the same way this dropdown does.

`QueueSearchTask` adds to `_searchTaskQueue` on the caller's thread. `searchTaskTimer_Elapsed` runs on the timer's thread, takes the last entry and clears the list. Both touch a plain list with nothing ordering them, so an add can interleave with the read-and-clear. I'll lock on the list for the add and for the read-plus-clear together, so the "last wins" behaviour stays intact. The list is a private field, so locking on it is enough.

The timer swap unhooks `searchTaskTimer_Elapsed` from the old `_searchTaskTimer` but never disposes that timer, so every keystroke while idle leaves one behind. I'll dispose it right after unhooking. More serious is the empty `catch` in the elapsed handler. `_searchExecuting` is set to true before the task is awaited. If the task throws, the flag stays true, and `QueueSearchTask` checks `!_searchExecuting` before starting a timer, so nothing is ever scheduled again. Resetting the flag in the catch fixes that. If the exception comes before the flag is set, clearing it is harmless. I'm choosing to reset the flag rather than restructure the queue, because that is the smallest change that unblocks later searches.

In the search body, the too-short branch only sets `e.Handled = false`. `IsSearching` is probably set to true earlier in the flow, and this branch leaves it on. Other paths already clear it through `Extensions.RunOnUI`, so I'll do the same here. The `DirectorySearcher` is never disposed, so it becomes a `using` declaration. `resultsLocal.Dispose()` is only reached on the success path, so an exception while reading names skips it and falls into the bare `catch`. A `using var` on the `FindAll()` result covers both paths, and the trailing dispose call goes away.

`EscapeLdapFilterValue` becomes internal. The user-name validation attribute builds `(SAMAccountName=...)` by interpolating raw input, so typed characters can change the filter there. Reusing the one escaper keeps both filters consistent without duplicating the hex-escape logic. The same pass disposes WMI searchers, `Domain`, and the searcher and its root in that attribute, and builds the SQL connection string with `SqlConnectionStringBuilder` in the database attribute. Those are separate resource and quoting fixes that belong to the same cleanup.

Tests should pin down the following. `EscapeLdapFilterValue("a*b")` yields `a\2ab`, along with the other metacharacters. Text that is too short after parsing leaves `IsSearching` false. A queued task that throws does not stop the next queued search from running. Concurrency is hard to unit-test reliably, so for the lock I'd rely on review rather than a flaky timing test.